In AIReplyFollowUpAnalysis, the follow-up status shown in the header (label text plus colour class) is read as an anonymous pair. The code only makes sense if you know that Item1 is the label and Item2 the colour class, and a doc comment has to explain that. Readers should see what each part means at the point of use. The rendered output must not change.

FollowUpRequiredDisplay returns an unnamed (string, string) tuple. If Analysis.ShouldFollowUp is set it gives "Follow-Up Required" with "cr-text-danger-active". Otherwise, if ShouldGetFlagged is set, it gives "Response Flagged" with "cr-text-warning-active", and there is a further branch after that. The header template then appends Item2 to the div's class string and writes Item1 as the span content. Both values are strings, so swapping them by mistake would still compile and fail quietly. The doc comment sentence that spells out which item is which is only there to make up for the missing names.

I'll name the tuple elements Text and TextColorClass, update the two uses in the header template, and drop the now-redundant sentence from the comment. I'm not adding a small record or a pair of properties, because a named tuple clears up the meaning without a new type, and the property is private and used in only two places. The rendered output and the priority order (follow-up, then flagged, then accepted) stay as they are. Nothing outside this component should depend on the property, since it is private. A rendering test should pin the exact class string and label text for each of the three branches, including the case where a reply is both follow-up and flagged.